Enumerating the points of a CmQueryPoints through its traversers gives the wrong points: the point traverser never yields the first point, and the second traverser also stops short. Every traverser should yield all Fill points, from index 0 through the last, in order.

In CmQueryPointTraverser, Current reads _Source.Points[_CurrentPos], and MoveNext increments _CurrentPos before checking it against Fill. Starting from 0, the first MoveNext moves to 1, so index 0 is never read, as the doc comment admits. The last valid index is still reached because the check is `< Fill`. I could have Reset start at -1, but MoveNextEx already treats _CurrentPos as the next point to read. I keep that meaning. Current reads _CurrentPos - 1, and MoveNext accepts `_CurrentPos <= Fill`, so the reads cover 0 to Fill-1. I rewrite the doc comment to say this. The second traverser's MoveNext uses the same `< Fill` check. Its Current probably already reads one behind the position, so today it probably drops the last point. The same bound fixes it, but I need to confirm how its Current indexes.

I still need to check that Reset in both traversers sets _CurrentPos to 0. If Fill is 0, the first MoveNext returns false, since 1 <= 0 fails, so nothing is read. Reading Current before the first MoveNext would now index -1, which is invalid enumerator use anyway. A test should enumerate a source with a few points and check that each traverser yields exactly Fill items, starting at index 0 and ending at Fill-1. It should also check that an empty source yields nothing and that Reset followed by re-enumeration gives the same sequence.